In the new FRE (document type 8), the "Relação Conjugal" and "Negociação em Mercados Estrangeiros" forms lose data after a deletion. If a user adds two lines, deletes the first, then edits the remaining line and saves, the saved line does not keep its own data. After the deletion the grid moves its selection to the other line, but the fields on screen do not show that line. Saving then writes whatever the fields hold over it. After deleting a line, the remaining line should keep its own values plus the user's edit, in the grid and in the database.

The grid's Salvar replaces the selected row with whatever the fields on screen hold. That works when the fields were filled from the selected row, which normally happens through DataGridRowSelected. On Excluir, the grid removes the row and selects another one without raising DataGridRowSelected. In the marital-relation form, dgvRelacaoConjugal_BotaoExcluirClick only calls ExcluirFormularioRelacaoConjugalGridView. In the foreign-markets form, OnGridNegociacaoBotaoExcluirClick calls _gerenciador.ExcluirItem, reads gridNegociacao.LinhaSelecionada, calls Limpar and hands the line back through AtribuirLinhaSelecionada. In both cases the surviving row is selected, but its data is not on screen. Whatever the user then types and saves becomes that row's entire content.

One option is to make the shared grid control raise its selection event on Excluir. That would fix every form at once. It would also change behaviour for every other form using the grid, and some of them probably already react to Excluir in their own way. I prefer to keep the fix inside these two handlers. After the deletion, each handler loads the newly selected row into the fields, so Salvar has the real row to work from.

For Relação Conjugal, I clear the fields with LimparCampos and fill them with PopularCampos from _lstRelacaoConjugalEspelho at dgvRelacaoConjugal.LinhaSelecionada. I do this only when LinhaSelecionada is greater than -1. That covers deleting the only line, when nothing stays selected and indexing the mirror list would fail. For Negociação, I call CarregarCampos after AtribuirLinhaSelecionada, so the manager already knows the selection it loads from. Whether CarregarCampos copes with an empty grid after the last line goes still needs a look. I also have to make sure the mirror list and the grid stay aligned after the removal, so that the selected index points at the same record in both.

The tests run both forms through the existing PrimeiraExcluidaEOutraEditada helper in the domain. They pick the quadro by FormularioAbrir, CodigoTipoDocumento 8 and NumeroVersaoGrupoQuadroCampo 3. Each test fills two distinct lines, deletes the first, edits the second and saves. It then reads the document back through the form's manager. For Relação Conjugal, the line contains administrator and related-person names, CPFs, companies and CNPJs, a kinship chosen by DescricaoOpcaoDominio, and an observation. The edit replaces only the observation. The expected result is a single record reading "Pedro Lima Julia Lima 3 Linha dois editada".

For Mercados Estrangeiros, the edit is built from what the managing-entity field currently shows. It appends " Stock Market" to that field's Text. If the surviving row is not loaded, the result is " Stock Market" alone and the other fields are blank. The expected "Debêntures Nasdaq Stock Market US0000000002" therefore proves both that the row was loaded and that the edit stuck. TextBoxCustomizado fields take their text through the inner box, so the test sets Text and also types into the field. The country is chosen by invoking the non-public DispararSelecaoGrid through reflection with the "Estados Unidos" entry from DataSourceAutoComplete, the same path a user's autocomplete pick takes.

Both expected strings begin with a count of 1. The test therefore pins down that the deleted line is gone from the database, not only that the surviving line keeps its values. In each string the surviving line's own identifiers, names or ISIN, show that the first line's data did not overwrite it.